Exporting pictures with a custom title selected fails to use some matching notes. Only some notes of each picture are checked against the chosen title, so a note further down the list may be missed. Also, the source directory breaks when paths use a separator other than a backslash. Both should work reliably.

In the custom title branch of the export, the loop over `anns` steps `k+=2`. It therefore compares only notes 0, 2, 4 and so on against `seltitle` and skips every odd-indexed note. With the three notes "Holiday", "Beach" and "Sea", choosing "Beach" never finds its match. Stepping one at a time fixes this. Nothing in the loop suggests that pairs of entries belong together, so the step of two looks like a slip. The first match still wins, as before.

When the file list is filled, `_srcDirectory` is cut at the last literal backslash. A path without one gives an index of -1, and Substring then throws. I'll use `Path.DirectorySeparatorChar` so the cut follows the platform. The comment needs to say "directory separator", and entries still have to contain one. Tests should export with a custom title that matches an odd-indexed note, checking its colour appears, and should run on full paths from `Path.GetFullPath`.